The test helper that connects a session repeats the key-table exchange and authentication by hand, and it reaches into the frame through a test-only setter. The tests should open a session the same way real clients do, through the session's own start-and-authenticate path. That keeps the helper from drifting out of sync with production.

Right now ConnectAsync in the tests calls Start, fetches the key table with AcquireKeyTableAsync, pushes it into the frame through a test-only SetKeyTable that writes frame.KeyTableChange, then calls AcceptKeyTableAsync and AuthenticateAsync with a NetworkCredential and null. That duplicates the handshake sequence. If the production ordering or the key-table handling changes, the test helper silently keeps exercising the old path. Session now probably has a StartSession that takes the credential and returns the UserLevel, so I want the helper to call that and assign the result to UserLevel.

With the manual key-table step gone, SetKeyTable has no callers, so I drop it rather than keep a back door into frame. The later steps stay as they are: AcquireServerAsync, AcquireVersionProtocolAsync and ProvideClientDescriptionAsync. Before relying on StartSession, I still need to check that it covers the start, key-table and authentication work the old sequence did. I also need to check how it handles the second argument that was passed as null. The existing login tests should still pin down the UserLevel returned for valid and invalid credentials.